The startup code in the CymeRia.Startup namespace works, but several local names mislead readers. A path used as the log folder is called "Me". The path to RCversion.txt is called "MyProjectPath". The result of Path.GetPathRoot is called "ServerDriveLetter", even though it can be a UNC root. Exception variables are named "err3" with no err1 or err2 anywhere. Log file creation also goes through a throwaway variable that uses the fully qualified System.IO.File name. I want these names and small forms tidied so the code says what it means. Behaviour must not change.

The file handles the workstation startup chores. It creates and rolls over Logs\Startup.log under a base path, syncs config files from a server share, sets registry values, and reads RCversion.txt to record a version. The logic is fine. The cost is in reading it. In the registry catch blocks and in the version update, the folder passed to WorkstationUpdate.LogMessageToLogFile is stored in a local called "Me". That is the executable's folder combined with "..", and nothing in the name says it is the log base. The logging routine itself already calls its base path LogBasePath, so using that same name at each call site makes the link obvious.

The other names have the same problem. "MyProjectPath" holds the full path to RCversion.txt, not a project path, so I'm renaming it to RcVersionPath. It is used in the File.Exists check and in the StreamReader constructor, and both uses need updating. "ServerDriveLetter" comes from Path.GetPathRoot(SourceFolder). The comment right below it already says the check tests a drive or a UNC root, so "ServerRoot" is the honest name. It is also used in the Directory.Exists test that silently returns when the share isn't attached. The two sync loops catch into "err3". Each catch is its own scope, so plain "err" is fine, and it matches the registry catch blocks.

In the log setup, the file is created in two places: when it is missing, and after it is deleted for exceeding 2097152 bytes. Both do it through a temporary called logFile with the fully qualified System.IO.File.Create. The surrounding code already calls File.Exists and File.Delete unqualified, so File.Create(LogPath).Close() on one line is consistent and does the same thing. The stream is opened and closed at once.

I considered a bigger cleanup. The expression Path.Combine(Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), "..") is repeated in several catch blocks and could become one helper or field. That would go past renaming, though. It adds a new member and changes when the path is evaluated. I'd rather keep this purely about names and leave consolidation for a separate pass. Similarly, the StreamReader in the version code isn't in a using block, and I'm leaving that structure alone here.

The risk areas are scoping collisions and missed references. LogBasePath as a local inside the registry catch blocks must not clash with anything in the enclosing method. In the version update it sits inside the block that also holds DllVer, and the catch that logs the subkey-creation error reads it from the enclosing scope. I'll rename every use in each block so nothing still refers to "Me". The compiler will catch any stragglers. The case-insensitive SourceFolder/TargetFolder comparison, the 2 MB threshold, the "Skipping" message text and the MessageBox calls all stay exactly as they are.

Testing is mostly a matter of confirming nothing moved. The build must succeed. A startup run should still create Logs\Startup.log when it is missing and recreate it when it is over the size limit. The sync should still return quietly when the share root doesn't exist, and per-file errors should still be appended to the stats text. A forced registry failure should still write its message to the log under the parent folder. If existing tests cover these paths, they should pass unchanged. If they don't, the log creation and rollover case is the one most worth pinning down.